The file's header carries two using aliases that nothing in the file seems to reference anymore: raw_kw for the KWDICT_raw internals type and TaxJurisdiction for the enum of the same name. They add noise and may raise unused-using warnings. Tidy the header so only aliases the file actually uses remain.

The header declares a set of aliases: IKeywordDef, raw_enum, raw_item, raw_kw, sf, TaxJurisdiction, TaxTypeEnum and TaxYear. As far as I can tell from searching the file, raw_kw and TaxJurisdiction are no longer used, probably left over from code that once worked with KWDICT_raw directly or took a jurisdiction. Dead aliases make readers think the file depends on those types and clutter the diagnostics. I want to drop exactly those two and leave every other alias alone.

I'm removing only these two rather than running a broad cleanup, so the edit stays small and easy to review. One edge case matters. A bare TaxJurisdiction name could still compile through some other imported namespace, which would hide a leftover use. So I'll confirm by building that no reference to either alias remains. Since these are file-local aliases, nothing else should need to change. No new test is needed beyond the project still compiling and existing tests passing.